Several search methods in the data manager (SearchBasic, SearchBasicByNumber, SearchArrayContent and SearchContent) first copy their int parameter into a local and then use only that copy. The file-copy loop also reads each byte into a temporary just to write it on the next line. These leftovers add noise and make readers wonder whether the copy matters. I want them tidied so each method reads straight from its parameter, without any change in behavior: the same query text, the same returned data, and the same copied file contents.

Each of the four search methods begins with `int iNumber = number;` and then uses `iNumber` everywhere: when it builds the SQL string, when it sets `data.Link` in SearchArrayContent, and when it sets `data.SubNumber` in SearchContent. Nothing assigns to `iNumber` or `number` afterwards, and `int` is a value type, so the copy always holds the same value as the parameter. It adds nothing and suggests a distinction that does not exist. The byte-copy loop in the later method reads into `readBuffer` and writes it straight away, with no other use.

The fix is to drop the locals and use `number` directly. Converting an `int` to a string produces the same text either way, so every query string stays the same. In SearchArrayContent and SearchContent, `Link` and `SubNumber` still get the caller's value. For the copy loop, `newFile.Write(oldFile.ReadByte())` calls the same `Write(byte)` overload, because `ReadByte` on a binary reader returns `byte`. Evaluation order is unchanged too: one read, then one write, inside the same position check. I could have renamed the parameter to `iNumber` and kept that name, but that would change the public signature's parameter name, which callers using named arguments might depend on. Keeping `number` avoids that risk.

There are no edge cases beyond checking that nothing below each removed declaration still refers to `iNumber`. Within each method I need to catch every use, including the assignments further down in the reader loops, or the build fails. The SQL building, command type and reader handling stay as they are. I am not touching other methods, so other uses of similar patterns elsewhere in the file probably still need a separate look.

Since this is meant to be a no-op, tests should pin down that behavior. For a known test database, each search method should return the same rows in the same order as before. `Link` and `SubNumber` should equal the argument passed in. The file-copy routine should produce a file byte-for-byte identical to its source, including an empty source file, for which the loop body never runs.